The settings reader that every record class uses to apply or query named settings exposes its operations under short names such as uL, uy, Xu, XH, Xr, XX and Xk. These names say nothing about what each call does. That makes handlers like ApplySetting hard to read, review or extend: adding a setting means guessing which call checks the name, which detects a query, and which reads a bool, an int or text. I want the reader's operations to have self-describing names, used the same way across all the handlers. Existing setting behaviour must not change.

In this class, ApplySetting works through a chain of named settings: UseNone, AcceptAnyServerCert and its SSH alias, SSHAcceptServerHostKeyFingerPrint, DoNotRepeatAuthMethods, ClientSSHVersion, the Kerberos options, GSSAPIMechanisms, PreferredDHGroupBits and AllowRejectedSignature. Each branch except KerberosReleaseCachedCredentials follows the same pattern. It calls uL with the setting name to see whether this is the setting being addressed. It then calls uy to decide whether the caller is asking for the current value, in which case it returns that value as a string. Otherwise it reads a new value through Xu, XH, Xr or XX and returns ProtocolConstants.Empty. The pattern is easy to follow once known, but the method names are unclear. Xu, XH, Xr and XX in particular can't be told apart without opening SettingsReader.

I am replacing them with names that state intent. uL becomes IsNamed and uy becomes IsQuery. Xu becomes GetBoolValue, XX becomes GetIntValue and XH becomes GetValue. Xr becomes GetTextOrNull, because its callers, kerberosRealm here and Encoding and OEMSerialNumber elsewhere, seem to accept a null for an empty value, while XH feeds values like the fingerprint and the local version string. Xk, which SetRekeyThreshold uses in another record class, becomes GetLong. Renaming the methods on SettingsReader itself is better than adding readable wrappers beside the old ones. Keeping both sets would leave two names for every operation, and handlers would keep mixing them.

This is a rename and nothing else, so each branch must keep exactly its current logic. That includes the places where the code already looks questionable. The AcceptAnyServerCert query returns GetSendWindowSize(), and the GSSAPIMechanisms query returns GetMacAlgorithms(). Those deserve a separate look, but changing them here would mix a behavioural fix into a mechanical change. KerberosReleaseCachedCredentials also has no query branch today, and it stays as it is. The same goes for the handler in another record class whose branches test the negation of IsNamed and IsQuery. I only swap names there and leave the conditions alone.

The rename has to reach every caller, or the build breaks. Besides this class, that covers the other setting handlers: the record class with negated conditions, the SCP transfer class, SftpServer's GetProtocolSetting, and the record class that wraps each call in a one-element bool array. Probably there are more handlers across the project, so I will search for every use of the old names rather than trust a list. I also need to check that SettingsReader has no existing member called GetValue or GetLong with a different signature. If it does, the rename would silently bind some calls to the wrong overload.

For edge cases, the helpers' own behaviour doesn't change. Whatever GetBoolValue accepts as true, or GetIntValue does with non-numeric text, stays as before. Because IsQuery replaces uy one for one, queries keep returning the same strings, including "" + field concatenations and ProtocolConstants.Empty on writes.

Tests should pin down that behaviour is unchanged. For each setting in this handler, set a value and then query it back, and check the returned string matches what it did before. That covers the bool, int and text paths, plus the alias pairs AcceptAnyServerCert/SSHAcceptAnyServerHostKey and ClientSSHVersion/ClientSSHVersionString. I would also pass an unknown setting name through each override to confirm it still reaches the base class unchanged.